The scenario program walks through numbered steps against stubbed Java classes. It covers configuring and building the tool manager, but nothing yet exercises the collaboration viewer. Today nobody can confirm that a document opens in the collaboration viewer through its fluent builder. Nobody can confirm that the hosting fragment hands back a usable collaboration manager with a current user set. And nobody can confirm that the manager can be joined to the server-share connection. The program should walk through these three steps in order, labelled K1, K2 and W1, so the collaboration bindings are exercised end to end.

The program works by registering canned answers with Host.Answer for a Java class and method signature. Each numbered Step then calls into the bound C# API. The last step so far builds the tool manager from ToolManagerBuilder.From().SetAutoSelect(true).Build(activity, view). The activity is made by wrapping a raw JNI instance from JNIEnv.StartCreateInstance. Nothing after that touches the collab classes, so the builder chain, the cast of the built Fragment and the manager property all go untested.

I'll keep the same pattern and give each Java method the chain touches a stubbed answer on CollabViewerBuilder2. withUri returns a fresh builder object. usingTabTitle should return the receiver, so I answer it with call => call.Target rather than a new object, which keeps the chain on one instance the way a real fluent builder behaves. build(Context) returns a Fragment typed in Java. The answer is a CollabViewerTabHostFragment2 instance, so the C# cast to the tab host type should succeed. If it fails, that shows the binding cannot map the runtime class to the managed subtype, and that is worth surfacing. getCollabManager on the tab host returns a CollabManager object. The Uri comes from StartCreateInstance, like the activity.

The steps depend on each other. K2 reads tabHost.CollabManager and calls SetCurrentUser("u1", "Ann"). W1 passes that manager to connection.SetCollabManager and reports connection.IsStarted. So I hold tabHost and manager in locals that the lambdas capture. If K1 throws, tabHost stays null, and K2 probably fails with a null reference rather than a clear message. That is probably acceptable, because Step reports each one. I still need to check how Step handles exceptions and whether it keeps going after a failure. I also need to confirm that context and connection are already defined earlier in Main. And SetCurrentUser probably needs no stubbed answer, or it may need one depending on how Host treats void calls. That needs a look.

The run should show K1 producing a tab host of the right managed type and K2 returning a manager. W1 should return the connection's started state without throwing. Its exact value depends on how connection was set up earlier.